Prefab and player references in the level code are handled as loose objects, so every spawn or move goes through an extra component lookup or `.transform` hop. I want these references strongly typed, so that spawning audio, particles and fireworks or placing the player reads directly and fails early if miswired.

Today `PlayAudio` instantiates `current.audioSourcePrefab` and then calls `GetComponent<AudioSource>()` on the clone. The checkpoint respawn moves the player through `protagonista.transform.position`. `Meta` and `Checkpoint` follow the same pattern, fetching a `Transform` after `Instantiate`. I am retyping the serialized fields: `audioSourcePrefab` as `AudioSource`, `protagonista` as `Transform`, and the particle and firework prefabs as `Transform`. `Instantiate` then returns the typed component directly, and the lookups go away. A prefab with the wrong component can then no longer be assigned in the inspector, rather than failing with a null at runtime.

The existing `protagonista.GetComponent<...>()` calls still compile on a `Transform`, so those stay. Retyping the fields probably clears their inspector assignments, so the scenes and prefabs need to be re-linked. In `ObjetoColor` I am shortening the fully qualified `PlatformerCharacter2D`, which needs the matching using directive there. A test should show that respawning at a checkpoint places the player at that checkpoint, and that `PlayAudio` plays the clip at `pos`.